The event type enum has no values for operational restrictions, defective inspection rounds, on-call (Pikett) duty start and end, measures-book entries, or fault reports. Those kinds of events cannot be recorded or validated, even though the event DTO's validation and the dashboard's change feed need them.

Today EEreignisTyp stops at Reparatur = 7, and its members carry Description attributes. EventDto's ValidEnum attribute already lists Betriebseinschraenkung, Kontrollgang_Ausfuehrung_mängelbehaftet, Pikettdienst_Start and Pikettdienst_Ende. Those members don't exist in the enum, so that line can't compile. The dashboard's change feed also needs measures-book and fault-report event kinds. I'll add nine members, numbered 8 through 16 in sequence. That keeps the existing integer values 1–7 stable, which matters because stored events and ELetzteAenderungTyp ("follows EEreignisTyp") probably depend on those values.

The new members get no Description for now. That means anything in EEreignisTypExtensions or UI code that reads the description needs a look, in case it expects one on every member. The umlaut in Kontrollgang_Ausfuehrung_mängelbehaftet is awkward, but the DTO references it by that name, so I keep it. A test should check the numeric values 8–16. It should also check that EventDto validation accepts the five listed types and rejects types outside the list, such as Reparatur.